Three static wrapper methods name a parameter `password`, yet the value they pass on is a scene name (for saving and reading user data) or a login uid (for soft data). Callers are misled about what to pass. The parameter names should match what the values really are.

Each wrapper passes its arguments straight to ServerDataUtil. SaveUserData puts `password` third, GetUserData puts it second, and GetSoftData puts it last, after softIdValue. The public GetSoftData order is userName, password, softIdValue, so the wrapper swaps the order. From how the values are used, the slot in the two user-data calls is probably a scene name, and the GetSoftData slot a login uid. I still need to check the parameter names in ServerDataUtil. The label `password` invites callers to pass a credential where something else is expected.

I will only rename: sceneName in SaveUserData and GetUserData, loginUid in GetSoftData. Types, positions and the forwarding order, including GetSoftData's swap, stay as they are, so positional callers keep working. I will not reorder GetSoftData to match the utility, because that would break callers. Any caller that uses `password:` as a named argument will stop compiling, so I have to search for those. A test should check that each value reaches the same ServerDataUtil slot as before.